Several locals in these classes carry names that misstate what they hold. The parents getter uses the cryptic l_CollCatPar, and the connect/disconnect workers label the verbose flag as offlineparam or force. These names mislead readers, so the names should match the values they hold, with no change in behaviour.

The parents property getter builds a list in a local called l_CollCatPar. It copies m_ParentCol when that is non-null and otherwise starts an empty list, then returns it through AsReadOnly. The name is unclear and says nothing about the content, so I'm calling it parents. The null branch must still yield an empty read-only collection and never null, and the copy must stay a copy so callers can't reach m_ParentCol.

The same cleanup applies in the connect and disconnect workers. In ActionDisconnect the local force actually holds Result2, the verbose argument, and a comment exists only to warn about that. The connect worker's offlineparam is likewise passed to GetProxy and decides whether innererror is reported. So both become verbose, and the apologetic comments go. I'm not touching the values, the conditions or the GetProxy calls, so no new test is needed. Existing tests that a missing proxy reports an error only when the flag is false should still pass.